Doubling the run's coins with the rewarded video does not stick. After game over, the distance calculator keeps measuring and saving every frame, so the doubled total can be overwritten. Once the run ends, the reward's result should stand.

Today DistanceCalculator1.Update runs every frame with no notion of the run being over. It recomputes distance from start to player, derives coins as distance squared over 100, updates the text and saves the start total plus those coins. RewardedVideo reads the last distance and coins to double them and saves its own total. The next frame, the calculator's save probably replaces that, so the reward is lost. Game over already hides the player's object, so I treat a hidden player as the end of the run. Update returns early when player.gameObject is not activeSelf, which leaves distance and coins frozen for RewardedVideo. A separate game-over flag would need wiring from elsewhere, so I prefer reading the player's active state.

The existing rewarded-video test clicks Request and Show right away and asserts at once, so it never notices a later overwrite. I change it to match play. It finds "Grasshopper", deactivates it and steps one frame before clicking. After Show it steps two more frames. The assertions on coins.text being "8" and coinsBar being active then check that the reward's result survives later frames.